The monitor search builds its SQL filter from the tokens in the token input, but it reads each token's field name only after casting the token to TokenEditor. When a token is not actually a TokenEditor, the search can fail instead of filtering. Building the condition should work from the token itself, for both exact and LIKE matches, with single or multiple typed values.

Right now, in both places that build the WHERE clause (the loop over the split values in theStr and the single-value path using filter), the column name comes from ((TokenEditor)tok).Tag.ToString(). The column name is the only thing the cast is used for, and Tag is probably already reachable on tok's declared type. So the cast adds nothing except a runtime dependency on every token being a TokenEditor. If the token collection holds plain token objects, or another editor type, that cast can throw and the query is never built. I will read tok.Tag directly in all four spots: the "=" exact-match branch and the LIKE branch, in both the multi-value and single-value paths. I will not add a type check or a fallback, because the field name is always carried in Tag.

The rest stays as it is: formatInput escaping, the "!" handling, and the quoting around LIKE. A null Tag would still fail on ToString, as it does today. Tests should cover a filter with "=", one with "!", and one with the default LIKE. Each should run with several values and with one value, and each should check that the column name from Tag appears in the SQL text.